The account-creation fragment for the Chave Móvel Digital flow never fills in its screen text. The info description, the profession prompt, the required-fields disclaimer, the continue button caption and the NIPC field hint stay empty or show layout defaults. Users should see the localized texts supplied by the view model, and the fragment's widget fields need to be resolved so the rest of the fragment can use them.

The fragment keeps fields such as _continueButton, _subDescription, _userProfessionMsg, _userProfessionLink, _requiredMsg, _userNameEditText, _userNIPCEditText and _constraintLayoutfragBottom. They have no assignment point of their own, and the code just above ends by calling UpdateContent. The base class offers a DefineViewComponents hook, and I'll override it. I'll call base first so the shared setup still runs, which probably includes inflating _rootView. Then I'll look up each widget by resource id and push in ViewModel.CmdARInfoText, CmdARProfessionText, CmdARDisclaimerText, CmdARContinueButtonText and CmdARNIPCPlaceholderText. The label text is static, so the override is a better home for it than UpdateContent. UpdateContent probably handles state that changes.

The profession link and name field only need resolving here, since their text is probably set elsewhere. I still need to confirm the hook runs after _rootView exists and before click binding. Otherwise FindViewById returns null and the later binding would fail. A UI test should check that each of the five views shows the view-model string after the fragment opens.